Running an external command through the logpad service launches a process whose handle is never released after it exits. In a long-running service this leaks operating-system handles with every command run. The process object should be cleaned up once the command finishes, including when an exception occurs.

Right now the command runner splits the command string into command and args, starts the process with redirected standard output and no window, reads StandardOutput line by line into Log.Debug with a ">" prefix, then calls WaitForExit. The Process returned by Process.Start is never disposed. That holds the process handle and the redirected stream until finalization, which in a service that runs commands repeatedly means handles accumulate. If reading the output throws, the surrounding catch logs the exception but the process object is abandoned as well.

I'll wrap the existing body in a using block instead of calling Dispose by hand, so cleanup also happens on the exception path before the catch runs. The draining loop stays ahead of WaitForExit, so the child still can't block on a full pipe buffer. Process.Start can return null, and a using block tolerates that, but the read loop would still throw, same as today. A test could start a short command repeatedly and check that the output is still logged and the handle count stays level.